On the SMS/e-mail communication screen, the user should always be told plainly why nothing went out. Pressing send without selected recipients or a message should ask for both. Sending through a modem port that does not exist should name that port. A count of how many texts were sent should follow. Sending mail with no mail server configured should say e-mail is not set up. Silent failures leave staff believing members were contacted.

Other screens' guards are being pinned down by tests that check the exact prompt sequence, so the communication form needs the same treatment. Its send paths still need a look. I am not sure what btnSendSMS does when the recipient list or TextBoxMessage is empty. I also need to check how a failed port open in cboPortName surfaces, and whether ButtonSendMail checks for mail server settings before trying to send. Probably some of these paths throw or say nothing. The behaviour I want is four prompts in order. First comes "Select recipients and write the message." Next, a message containing the bad port name. Then "0 of 1 SMS sent." and finally "E-mail is not set up."

The test seeds one member with a mobile number and address. It presses send once with nothing chosen, then selects all through the private LabelSelectAl_Click handler by reflection, since there is no public way to trigger it. It sets a message and a nonexistent device path, then sends both SMS and mail. I assert the port message only with Contains, because the wording around the port name may come from the system. The count and e-mail prompts I assert exactly.